When the lobby holds more than one game, teams in later games get the wrong colour. For example, the first team of a second game reuses the colour of an earlier team. Each team across all games should get its own colour in sequence.

Removing or adding optional players also misbehaves. The toggle range is off by one, and a player removed from an offer stays marked as included.

In CreateVersusProfilesClientRpc the colour index is `gameIndex + teamIndex`. With a two-team game followed by a one-team game, game 1's team 0 gets index 1, which is the same colour as game 0's team 1. The fix is to offset by the number of teams in all earlier games, summing gameTeamCount over the first gameIndex entries. Using a running counter kept elsewhere would also work, but the sum is stateless and matches how the client RPC is called per team. The modulo over teamColors.Length still wraps.

The optional-slot loop starts at `blockCount - 1` and then pads `end += 1`. That widens the range one slot below the start of the optional block, so I should iterate exactly `[required, required + optional)`. When an optional action player is removed, its isIncluded flag should also be cleared.

The lobby test should use a second game, "0,1,0,0". It should assert that three teams appear in the first three teamColors and that the third is labelled "Team: 3".